The channel screen's companies tab (J36) has no end-to-end check. It should list every company. Companies the player has not met show "unknown" and cannot be chosen. Known ones show their rank. Choosing a company shows its affinity toward the next rank as both a count and a slider. A company at the third rank offers a present to collect. Collecting it should be recorded once, schedule a present delivery on the agenda, and put a game on its way home. A company below that rank offers nothing. None of this may throw.

The existing tests in this class drive the channel screen through `Play.Do` clicks and then read the UI and the DAOs. The companies tab is the piece still untested. It ties together `CompanyDAO` unlocks and actions, the profile panel, the collect button and the agenda. A regression in any of these would go unnoticed. So I want one scenario test that follows the path a player takes.

To set up state the way the game does, I unlock companies 3 and 6, as an event's place does. I then apply `AssistToEvent` ten times to company 3 and once to company 6. I expect that to give affinity 100 and 10 against a 149 threshold. That should put company 3 at rank 3 and company 6 at rank 0. I set this through the DAO rather than by replaying events, because the tab only reads those values and faking events would add noise. The list seems to be ordered by id and indexed from zero, so company 3 is entry [2] and company 6 is entry [5]. Entry [0] is a locked company, which should read "unknown", and at least one list item should be a disabled button.

The edge cases are the rank boundary and repeat collection. Company 6 must show "10/149" with Collect disabled. Company 3 must show "100/149", with the Affinity slider at 100/149 to three decimals. After clicking Collect, `Present_collected` must be 1 and the button must go disabled again, so a second present can't be taken.

For the side effects, I look up the `agenda_present_delivery` entry in the next ten agenda days. Its `Extra_data` should hold the game id after a five-character prefix. `GamingGamesOwnedDAO` should report that game as `Delivering`. Finally, `PlayerLoop.exceptionCount` must not change across the run, since UI errors are otherwise swallowed. If any assertion fails, the tab or the DAO probably needs fixing, not the test.